The helper that supplies database-specific SQL fragments, such as the current-date expression and the null-substitution function, has a name that says nothing about its job. Anyone reading the appraisal, plan setup, self-appraisal or manager dashboard services sees calls like `MilaRo.NVL` and has to open the class to learn what it is. Please give this helper a clear name that says it provides database syntax, and update every caller to match. The SQL these services produce and their behaviour must not change. This is purely a readability and maintainability cleanup.

In this service class, several methods build SQL by string concatenation and pull two database-dependent pieces from the static helper `MilaRo`. `SaveObjectivesRatings` and `SaveCompetencyRatings` store `MilaRo.GetSysdateSyntax()` in a local `SYSDATE`. `UpdateAppraisalHistory` and `SetAppraisalStatus` wrap `MAX(CODE)` in `MilaRo.NVL` so a missing maximum code defaults to 0, then append `MilaRo.GetSysdateSyntax()` as the `CREATION_DATE` value in their inserts. The helper returns SQL text, not values. The plan setup service has a comment that says so: `DateNow` holds the database's current-date expression, so timestamps come from the database clock.

The problem is only the name. `MilaRo` does not tell a reader that it is the place where dialect-specific syntax lives, and the same helper is used in many services: this file, the self-appraisal service, the performance plan manager dashboard, plan setup, and probably more. I want to rename the class to `DBSyntax`, because that describes what its members produce, and point every reference at the new name.

I considered leaving `MilaRo` in place as a thin alias that forwards to a new class, so callers could move over gradually. That keeps two names for one concept, though, and the unclear one would probably linger. The references are mechanical, with the same two members `NVL` and `GetSysdateSyntax()` used everywhere, so a single rename across the project is cheap. It leaves one obvious name to search for. I also don't want to rename the members themselves here. `NVL` and `GetSysdateSyntax` already say what they emit, and changing them too would make the rename harder to review.

Behaviour has to stay byte-for-byte the same. The generated strings, such as `"SELECT " + NVL + "(MAX(CODE),0) FROM HR_APPRAISAL_HISTORY_T ..."` and the trailing `"," + sysdate + ")"` in the inserts, must come out identical. That holds as long as the renamed class keeps the same member implementations. Field initialisers like `private string DateNow = ...` in `SelfAppraisalServices`, and the plain `DateNow` field in the dashboard service, are evaluated at construction just as before. The subquery inside the plan setup LEFT JOIN that uses `NVL(MAX(CODE), 0)` also keeps its meaning. I should leave the surrounding quoting and escaping exactly as it is in each file, since this work is not about them.

Beyond the call sites, the class declaration itself has to be renamed, and its file probably should be too if it is named after the class. I still need to look for other places that might refer to the old name as text: reflection, XML doc `cref` attributes, configuration, or other projects in the solution that reference this assembly. After the rename, a project-wide search for `MilaRo` should find nothing, and the solution should build cleanly. Any direct code reference I miss will fail to compile, which is a reassuring property of this change.

For tests, the useful check is that the SQL text is unchanged. I would capture the strings built by `UpdateAppraisalHistory` and `SetAppraisalStatus`, or at least check that `DBSyntax.NVL` and `DBSyntax.GetSysdateSyntax()` return the same values the old members did for the configured database. If there are existing tests that touch these services, they should pass without any edits other than the renamed reference.